The MapGuide site-account dialog used by publishing has a "remember" option, but nothing checks that switching it off actually stops the password being stored. If a user turns remembering off, the next time the dialog opens it should not prefill the password. The test should prove this.

Today the publish test drives a scripted session. It loads the publish UI, runs MAPSITEACCOUNT, saves a drawing, opens MAPPUBLISHTOMAPGUIDE and fills the site dialog with site, user, password and folder. It then dumps the dialog and closes it. The only assertion is on the folder line. The remember checkbox is never touched, so a password that stays stored after the user opts out would go unnoticed.

I want to extend the same session rather than write a new test, because this one already has the account set up. First I switch "remember" on before setting the folder, so there is a stored password that could leak. Then I reopen the dialog with CLICK ..., turn remember off and confirm with OK, reopen it again, dump, and cancel. The assertion has to pin two things on adjacent dump lines: the password line is empty or only spaces, and the remember box shows as unchecked ("[ ]"). I allow an optional \r so the check passes on either line ending.